The window builder can add ribbon items and status-bar items, but a plugin has no way to add a docked workspace that shows one of its displays, such as a beam display or the results list. Such a plugin needs to add a named workspace, give it a caption and a template, and have the shown or hidden state saved in the program's settings so it comes back next session. That state also has to stay in step with the display's own visibility, so a ribbon toggle that shows or hides the display also shows or hides its workspace.

The builder handles status items through a fixed pattern. `GetOrCreate` finds or makes the item in a host collection. A `ContentBuilder<T>` collects the configuration, `Complete` resolves the content and runs the content actions, and `Place` puts the item into the collection. The host already has a `Dock.Workspaces` collection, but nothing on the builder fills it. The new displays need exactly that: the 2D beam display, the result displays and the display toggles all rely on `IVisibleAware`. A plugin that wants to dock one of them has no builder entry for it.

I'll follow the existing pattern rather than invent a separate registration path. `BuildWorkspace<T>` gets two overloads, as elsewhere: a synchronous `Action` that wraps into the `Func<..., Task>` form, and the async one. The async one calls `GetOrCreate` on `_host.Dock.Workspaces` with a new `WorkspaceViewModel<T>(name)`. It awaits the caller's build action, completes the builder, and then places the workspace. `WorkspaceBuilder<T>` derives from `ContentBuilder<T>` so it reuses template handling and content configuration. It re-declares `WithTemplate` with `new` only so the call chain returns `IWorkspaceBuilder<T>`. Content is completed with null. I expect the content then comes from the template, but I still need to look at how the base `Complete` resolves a null content. The async overload uses `ConfigureAwait(false)` before `Place`, so I also need to check which thread `Place` and the host collection expect.

The visibility logic goes into an override of `Complete`, after `base.Complete`, because only then is `workspace.Content` available. Order matters here. The two-way link between an `IVisibleAware` content and `workspace.IsVisible` is set up first. One direction subscribes to `VisibleChange`; the other uses `WhenAnyValue` on `IsVisible`, which is why ReactiveUI has to be imported. The settings subscription comes second, and the last argument is `true`, which probably means the stored value is applied at once. Doing it in this order means the restored value flows through the link to the display as well. The other order would leave the content out of step at startup. Every subscription goes through `workspace.AddDisposable` so it ends with the workspace. The `ConfigureWorkspace` actions run last, once content and visibility are both settled, which is what the interface comment promises.

Persistence is opt-in. `RememberVisibility` takes a function that subscribes a `SettingPath`, which the caller's settings use to keep the value. The path is `SettingPath.Create("Workspaces", workspace.Name)` and the property name is `IsVisible`. If `Builder.PersisterSelector` or its `AppSettings` is null, persistence is skipped silently, so a host without settings still builds the workspace.

Several edge cases need care. If the content does not implement `IVisibleAware`, `SynchronizeVisibility` does nothing. If a workspace with the same name already exists, `GetOrCreate` returns it and `created` is false. The cast to `WorkspaceViewModel<T>` then assumes the existing workspace was built with the same `T`; a mismatch would fail at the cast. The two-way link could loop, but that only stops if setting an unchanged `IsVisible` raises no change on either side, so that needs checking too. The interface file also gains the two `BuildWorkspace` overloads and `IWorkspaceBuilder<T>`, and this file needs the `EvsaLix.UI.Docking` import.

Tests should cover these points. A stored hidden state must reach both the workspace and its content at startup. Hiding the content must hide the workspace, and hiding the workspace must hide the content. Configure actions must see resolved content. Building with no app settings must not throw. Building the same name twice must reuse the existing workspace.